In `createBonusItem`, a local variable named `gameObject` hides the inherited `gameObject` property of the component. That makes the method harder to read and easy to misuse. The local should get a name that says it is the created coin, with behaviour left exactly as it is.

Right now `createBonusItem` stores the result of `createCoin(type, PrizeType.Prize1, PrizeSubType.PrizeSub_1, pos, rot)` in a local called `gameObject`. It then gets the `CoinAction` component, calls `startScaling()`, and hands the object to `g_scr_global.addCoin`. Because the local shares its name with the MonoBehaviour's own `gameObject` property, anyone editing the method later could easily mix up the new coin with the manager's own object. Renaming the local to `coin` removes that ambiguity and says what it holds.

It is a pure rename, so the arguments, the component lookup, `startScaling` and `addCoin` all stay exactly the same. Other places with the same habit get the same kind of naming cleanup: `Global` has a `gameObject` local for saved coins plus vague `num`/`num3` names, and `BonusCollectEffect.Awake` has a `transform` local. Behaviour should not change anywhere. The only check needed is that everything still compiles and a created bonus coin still scales and ends up registered with `Global`.